Companies that pay contractors for services need their 480.6SP informatives created and listed like the other 480.6 variants. Today those forms do not reliably show up when listing a company's informatives by type. Only contractors paid more than 500 should get a form unless smaller ones are asked for, and creating again should replace that type's forms rather than add duplicates.

The informatives index projects the 4806A variant, with its contractor fields and search terms, but I see no equivalent map for the 4806G or 4806SP documents. That is probably why listing I480_6SP forms for a company comes back empty or incomplete. Rather than building a separate index, I will add maps for 4806G and 4806SP that reuse the 4806A projection: InformativeType, serial numbers, EFileConfirmationNumber defaulting to empty, contractor name, SSN and AlternateId, and the Query array. That way the existing list and search code works for them unchanged.

The test should pin down the threshold and the replace behaviour. One contractor gets exactly 500 in PaymentsServicesIndividualsNotWithholding and another gets 900 with withholding. Because 500 is not over 500, a default creation should make a single form, for Beltran, with AmountPaid.Total of 900. That form should have CreatedWithAllowMoreThan500Option set. Creating again with lessThan500 should leave exactly two forms, Acosta and Beltran in that order. That proves the earlier form was replaced and not duplicated, and that the small contractor is now included.